The small command-line harness that drives pieces of the native module can only exercise the UTF-8 conversion path right now, so there is no quick way to check how the download progress display or the download confirmation dialog behave. I want two more modes in it. One takes a received byte count and a total, then prints the resulting percentage, status text and download state. The other runs the confirmation dialog with its "ask again" checkbox either checked or unchecked, then prints the stored preference. Both should be callable from scripts, and anything else should still print the usage text.

Today the program's entry point recognises a form that ends in PrintUtf8(args[1]), and for anything else it writes Usage to stderr and returns 1. PrintUtf8 converts text through the module, prints hex and frees the conversion buffer. There is nothing that reaches the download progress calculation or the confirmation dialog, so checking them means running the whole application. The need is simply extra harness entry points.

For progress I accept "progress" followed by two integers parsed with long.TryParse, so that bad numbers fall through to usage. I build a CDownloadingTrackResult with received, total and a status string. Then I call Module1.GetDownloadProgress with output status, tooltip and percent, and print the percent, the status read back through GetStringBuffer, and GetDownloadState. The module's string type ATL.gm needs construction through Module1.ConstructString. A small Text helper with a fixed char pointer and a Read helper keep this readable. I pre-initialise the output strings as empty, because the callee probably assigns into existing strings rather than constructing them. The edge cases to test are total of zero, received greater than total, and negative values. The parse accepts all of them, so the module's behaviour there is what gets exposed.

For the dialog I accept "confirm checked" or "confirm unchecked". The dialog isn't built through its normal constructor, so I calloc the struct and fill in the two texts and a two-element track range, using 4-byte string slots. ExchangeConfirmationDialogData needs a CDataExchange. I only fill what it seems to read: the dialog pointer at offset 4, with a zero before it. Then InitConfirmationDialog runs. I find the checkbox handle at a fixed offset of 560 + 32 and send it message 241 (probably BM_SETCHECK) with wParam 1 or 0. That drives the real control rather than poking a field, so ConfirmDownloadDialog reads it the way it does in practice. The offsets are fragile and still need checking against the struct layout.

Afterwards I print GetConfigBool for "AskBeforeDownload" and destroy the dialog through DestroyExceptionHandlerDialog. A test should pin down that the checked and unchecked runs give opposite "ask again" values. It should also cover the progress percent at round ratios, and check that malformed arguments still give usage and exit code 1.